In the toggle loop over `List`, the loop variable is named `objectList` even though it holds one `ObjectShared` item and not a list. That misleads anyone reading or editing the check/uncheck logic. The loop should read clearly, with a name that says what each element is, and behave exactly as it does now.

The loop walks `List` and flips `IsChecked` on every entry whose `GuidShared` matches the selected item's. It bases the flip on `wasChecked`, which it captures before the loop starts. Every entry, toggled or not, goes into `tempList`, which then replaces `List` before `GetList()` runs. The name `objectList` suggests a collection, so a reader can misread what is being toggled and added. I'm renaming it to `shared`, which matches its type. The same cleanup is going into sibling code, for example `groupUser` in the user-group toggle. I'm keeping this to a rename and leaving the structure alone, such as the if/else that could collapse into `!wasChecked`, so that the change stays purely cosmetic.

Reading `wasChecked` before the loop matters, because `selected` may itself be one of the list items, and its flag would change partway through. Its capture stays untouched. A test should pin down that toggling still flips every entry with a matching GUID, leaves the others alone, and keeps the list order and count.